The event leaderboard's rank row cell no longer fits the leaderboard data and navigation it sits on. It still reads older fields: a per-item divider flag, the rank's points, and lowercase rank/user members. It also opens profiles and crews through its parent view's navigator with a legacy listing item. The leaderboard around it now supplies tier and ticket information and navigates through the shared UI manager. The row should show the divider between ranks within a tier, display each rank's tickets, and open the real profile or crew screen when tapped.

Right now the rank row cell shows its divider from item.displayDivider and shows item.Rank.points in the tickets label, both for empty ranks and for ranks with a user. The tap handler checks _item?.rank?.user, but the code under it already uses _item.Rank.User, so the null check and the navigation use different members. GoToCrew and GoToProfile fetch a UIManager from thisView.uiManager and call goTo with thisView.screenNavigator. GoToProfile builds a UIUserVfmListingItem, which is a listing item and not a profile screen. The provider now makes rank items from EventManager data with two extra boolean arguments, so the cell should use what the item carries now.

The divider should hide on a tier's last rank, so I can get it from !item.IsLastInTier and drop the separate display flag. It stays Visibility.Hidden and not display none, so rows with and without a divider keep the same height. Tickets is the value the label is named for, so both branches switch to Rank.Tickets. The tap guard moves to Rank/User so that the check and the use agree. Navigation goes through UIManager.PushView, and the profile comes from UIProfile.Instantiate(user). That replaces the navigator taken from a parent view, which this cell may not reliably have. The local uiManager variable is then unused, and I should probably clean it up later.

A test should bind a middle rank and a last-in-tier rank and check that the divider is visible on the first and hidden on the second. It should check that the tickets label shows Tickets for both a user rank and an empty rank, where the name is "-". It should also check that tapping a cell re-bound to an empty rank does not navigate.